The stadium controller class is littered with bare marker comments ("//+" and "//~") above its members. They say nothing to a reader and add noise. Strip them out so the file reads cleanly, with no change to how the stadium behaves.

StadiumController has a short two-character comment, either "//+" or "//~", sitting above nearly every member: the static current field, Awake, the terrain and goalNets fields, Start, SetGrassTexture, SetGoalNetTexture and SetAdvPanelTexture. They look like leftover bookkeeping marks, and what they once meant is unclear. Nothing in the code depends on them. I drop each one and leave every declaration, body and blank-line separator exactly as it is. I don't replace them with doc comments, because that would be a separate change and would need real content.

Since only comments go away, behaviour is untouched. Awake still sets current, Start still loads Game.scene additively, and the texture setters still call DataFile.LoadResTexture with the same paths. The same marker style probably appears in other scripts in the project, and those are being cleaned the same way. There's nothing new to test. The project just needs to compile and the stadium scene needs to load with its grass, nets and ad panels textured as before.